The tab control has two problems. When a tab with no close glyph is rendered, clicks can still hit a stale close-button area left over from an earlier paint. And when the base message handling throws, the message gets processed a second time. Clicks should only hit where a glyph is drawn, and each message should be processed once.

In the paint path, `_xIconRect` is probably only assigned when `bRenderCloseButton` stays true. The cases that rule the glyph out (a single open page when the non-closable new-page tab is used, and so on) leave the rectangle holding whatever an earlier paint put there. Hit-testing on that old rectangle then reports a close button that is not drawn. I want to clear it to `Rectangle.Empty` at the start of each pass, just before the decision is made. That is simpler than resetting it in every branch that turns the glyph off.

In `WndProc`, the catch calls `base.WndProc` again no matter where the exception came from. If the base procedure itself throws, the message is dispatched twice. That can mean a double close or a double paint. I will set a flag right before the base call. If that flag is set, rethrow. If not, keep the existing fallback, since the exception came from our own hover bookkeeping.

A test should check two things. After a paint with no glyph, the rectangle is empty. When the base handler throws, it is invoked only once.